In the page that updates an Es_Original record, the code that loads the existing record gives it a misleading name, `Hubei`, and first builds an empty model that is thrown away at once. Readers can mistake it for something region-specific. The variable should have a name that says it holds the stored record, with no change in behaviour. Other SRMP.Enrol pages get similar naming cleanup.

In the update path, the code creates a new Es_Original model into `Hubei` and then immediately overwrites it with `BllOriginal.GetModel(Request["ID"])`. That record is only used to copy St_OriginalId, St_OriginalFile and St_OriginalTemp onto `Model` before `BllOriginal.Update(Model)`. The name says nothing about that role, and the extra allocation is dead. I'll declare it once, assigned straight from GetModel, and call it `stored`, since it is the persisted version that the form edits. The three assignments change only in the identifier they read.

Behaviour stays the same, including the case where GetModel returns null, which would still throw on the first property access. That is unchanged and not something I'm fixing here. The `ds` query above is left as it is. Sibling pages are getting the same treatment: log writers renamed to `sw`, year datasets to `dsYear` and `dsYears`. There is no new behaviour to pin down with a test. A compile check, plus a manual edit that keeps the file and temp fields intact, is enough.